For an ET200 ISP device, the "Limits.PowerSupplyCurrent.Max" calculation throws when power supplies are plugged but none of them has a "PowerSupplyCurrent" setting. In that case the maximum should simply be null, the same as when no supply is plugged at all.

Right now CalculateMaxPowerSupplyCurrent collects the plugged modules in the "PowerSupply" article group and returns a null ampere value only when that list is empty. The existing comment admits the gap. If supplies are plugged but none carries "PowerSupplyCurrent", the code goes on to take Min() over an empty set and throws. The fix is to widen the guard so it returns the null result unless at least one supply has a non-null "PowerSupplyCurrent" property. I considered catching the exception or using a default-returning aggregate instead. Both would hide the meaning, while the guard states it directly. I'll also rewrite the comment to cover both cases.

The test should build an ET200_ISP device with two 6ES7505-0KA00-0AB0 supplies that have no current property and assert that the result is null. It should then add 4.5 to one supply and assert that the result is 4.5 A. That shows a single carrying supply is enough to produce a maximum.